The customer, supplier and inventory lists of the maintenance screens each build their own search box, option radio group, list and button panel. Each also repeats the same trimming of rows, search matching, rebinding that keeps the chosen row selected, Select-button toggle and load-error message. A fix to any of these has to be made in every list, and the lists drift apart. I want the customer list to share one common implementation with the other lists. Hosts must still find lstCustomers, txtSearch, rgOptions, IsFiltering, SelectRequired and the buttons where they are now, and the list must behave as it does today.

Right now ctrlCustomerList derives straight from XtraUserControl. Its InitializeComponent builds pnlSearch with txtSearch docked on top and rgOptions (Name, Number, ID No, Cell) docked at the bottom. It adds lstCustomers bound to Display, with CustomerNumber as the value, and a pnlButtons holding four buttons. It keeps its own IsFiltering and selectRequired fields and a Load handler that skips design mode. LoadCustList trims number and name and builds "name (number)". FilterList upper-cases the search text, rebinds under IsFiltering, and selects and scrolls to CustNumber, or selects nothing when that customer is hidden. The selection handler copies SelectedValue into CustNumber unless a filter is running. The supplier and inventory lists carry almost the same code, as the payments supplier list probably does too.

The cause is plain duplication, so I am moving the shared parts into an abstract base that the lists derive from. The base owns the panels, txtSearch, rgOptions and the list, along with IsFiltering, SelectRequired, the design-mode-guarded load, trimming and display text, search matching, rebinding and load-error reporting. It passes each pick through a virtual Picked. The customer list then only reads its rows, chooses the field for the current option, remembers the picked number in CustNumber and adds its own buttons. I considered a shared helper class that each list calls, or keeping the designer layout and sharing only the filtering. Either way, every list would still declare and wire the same controls, and the Select-button and IsFiltering handling would stay copied.

Hosts must not notice the move. The base keeps txtSearch and rgOptions public and IsFiltering a public field. lstCustomers becomes a read-only property that returns the base list, and the list control keeps the name "lstCustomers". The buttons stay public fields, and btnSelectCust becomes the base's SelectButton, so SelectRequired still shows or hides it. CustomerListRow now inherits Number and Name instead of having CustomerNumber and CustomerName, and the list's value member changes to match, though SelectedValue is still the customer number. Any host or other code that reads those row properties by their old names needs a look and an update. The rgOptions handler stays in this class, since it still has to run FilterList with the new option.

There are some edge cases. IsFromCheck clearing the search text has to happen before the base reads it. The case where CustNumber is not among the shown rows must still select nothing, so a click on the first row counts as a change. I pass CustNumber into the rebind and keep the comment saying so. The third argument of the rebind call is false here, and I need to confirm in the base that it leaves that no-selection behaviour alone. Null fields must still count as empty when matching, which Field keeps. The constructor arguments carry the widths, 266 and 262, and the dock that the old designer code used. The old fixed control height goes away, so I should check that the hosts size the control themselves.

The inventory and supplier lists change the same way, and the payments supplier list probably needs the same treatment. The load-error text now comes from the base, built from the "customer" noun and "Customers" caption. I should check that it still reads like the old message.

A test should load a set of customers with padded and null values and confirm the shown text is "name (number)" with trimmed values. It should filter by each of the four options case-insensitively and check that CustNumber stays selected and in view after a filter, or that nothing is selected when it is filtered out. It should check that IsFiltering is true only during rebinding, that a user pick updates CustNumber while a rebind does not, that SelectRequired toggles btnSelectCust, and that a new customer is selected after reload.